When the call polling timer is stopped, it sometimes comes straight back to life. If Start was called more than once while the loop was running, a later Stop does not hold: once the loop winds down it relaunches itself. After Stop, the timer should stay stopped unless Start is called again after that Stop.

Right now _executeNextRequestedCount is the only start guard. Start increments it and launches the loop only on the 0→1 transition. In the loop's finally, Interlocked.Exchange resets the count to 0, and if the old value was not 1 the loop restarts. Stop only cancels, disposes and clears _tokenSource and never touches the count. So any redundant Start calls made while the loop was running stay banked, and they resurrect the loop after an explicit Stop. That defeats the stop.

The fix I want is for Stop to mark earlier starts as spent by pulling the count back down to 1 when it is above 1. Only a Start that arrives after Stop can push it past 1 again, and the finally will honour that one. I use a CompareExchange loop rather than a plain Exchange because a concurrent finally may already have dropped the count to 0. It must stay 0 there, or the next Start would be blocked, so I only lower values greater than 1. Any comment that says the count means "Start during run or stopping" needs updating.

Tests should pin down three cases. Start twice then Stop: no restart. Start, Stop, Start before the loop ends: exactly one restart. Stop while idle: the count stays 0.